Audio manager start-up loads the sound and background-music clips through throwaway local arrays, one of which is then set to null for no reason. This makes the code harder to read. The loading should read cleanly, matching the tidier style used in the other managers, and behave exactly as it does now.

In the audio manager's setup, each Resources.LoadAll<AudioClip> call goes into a local array, mSound for "Sounds" and mBGM for "BackgroundMusic". Those arrays are then added to SoundList and BGMList. Afterwards mSound is set to null and mBGM is not. The nulling does nothing useful: the local goes out of scope anyway, and the clips still live in the lists. The arrays only add noise and an inconsistency. The name mSound also uses the member-style "m" prefix even though it is a local.

I'll pass the LoadAll results straight into AddRange and drop both locals and the null assignment. The same cleanup fits EffectManager's "Effects" loading, and other files get clearer names as part of the same readability pass. Behaviour must stay the same: the same folders, the same lists, and the same order, with sounds first and then music. The code that parents the manager to Camera.main and reads its AudioSource is untouched. A check should confirm that SoundList and BGMList hold the same clips, in the same order, as before.